On the scan results screen, pressing Enter on a discovered NAS is meant to open the credentials dialog for that row. It does not work when the NAS is in the last row, and so never works when only one NAS was found. In that case nothing opens, and an error only goes to the log. Enter should open the row the user was actually on, in every position. The scan also has to end cleanly: a result that comes in just as scanning finishes must not raise an error, and the dialogs opened from this screen must be released once they close.

The Enter handling in dataGridView_SCAN_NAS_KeyPress assumes the DataGridView has already moved the current cell down one row by the time KeyPress fires. It reads CurrentRow.Index, subtracts one, and uses that row for the firmware and MAC checks, the credential form and the highlight reset. The grid does not move down from the last row. So on the last row the code picks the row above, which is the wrong NAS. On a single-row grid the index is 0, and Rows[-1] throws. The catch-all at the end of the handler logs that and swallows it, so the user just sees Enter do nothing.

Guessing from the row after the move cannot work, because whether the grid moved depends on where it started. The reliable way is to record the row before the grid acts on the key. I will add a KeyDown handler that stores CurrentRow.Index in a field when the key is Enter and a current row exists. KeyPress will then use that index directly, both to read the row and to put the highlight back. This probably depends on the grid raising KeyDown before its own Enter navigation, and I need to confirm that order. The handler also has to be wired up in the designer section next to the existing KeyPress subscription. The field starts at -1. If a KeyPress for Enter comes before any KeyDown for Enter on this grid, Rows[-1] still throws and ends up in the same log-and-swallow path as now, so that case is no worse than today.

updateViewList runs on scanner threads and checks _bgk.IsBusy before calling ReportProgress. That leaves a window: the worker can finish between the check and the call, and ReportProgress then throws InvalidOperationException on a scanner thread. A late result is already meant to be dropped, so I will catch exactly that exception around the call and treat it like a failed IsBusy check. Adding a lock would not help, because the worker's completion is not under my control. I will update the summary comment to describe both ways a result gets dropped.

Both ShowDialog calls here, the one after the menu path and the one on the Enter path, leave the credential form undisposed. A modal form is not disposed on close, so I will dispose each one right after ShowDialog returns. I keep the NasDataList check that follows, since it depends only on the database and not on the form. Other screens that show dialogs modally have the same pattern and should get the same treatment. The VMware settings flow with FormVCenterCredential is one of them.

I also have to make sure the comment above the row lookup says what is true now: the grid does not move from the last row, and the row comes from what KeyDown kept.

A test should load a scan that produces exactly one row, wait until that row is current, and then send Enter the way the message loop does: WM_KEYDOWN through PreProcessMessage and WndProc, then WM_CHAR. It should assert that the credentials dialog opens with that row's IP. After the scan form closes, it should check that the discovery port can be bound again, which shows the scanners have let go and no late report is left to fail.